In the default settings view, a user who first picks one listed encoder data set and then types another listed name into the box still gets the first data set loaded. The box shows the typed name, but the view uses the earlier pick. The typed name should decide which data set is loaded, so that what the user sees matches what is used.

The selected data set getter first checks that the combo box has a SelectedItem and that FileList has the box's Text as a key. It then indexes FileList by SelectedItem.ToString(). Once the user has picked "A" and then typed "B", the check passes on "B" but the read returns A's file. If the text is not a key, the getter treats it as a file path, and the result is null when that path does not exist either. The fix is to read FileList by encoder_comboBox.Text, which is the key the check already tests. I could instead sync SelectedItem from the typed text in a text-changed handler. That spreads state handling around and still leaves the getter depending on two sources. I keep the SelectedItem != null guard as it is. Its effect for typed-only input still needs a look, but it is not the bug here. I update the comment so it no longer describes the mismatch.

The test creates a temp directory with A_motdata.csv and B_motdata.csv, points _Directories at it and calls Scan. It sets SelectedItem to "A", then writes "B" into the combo's inner text box through the private textbox_ctrl field, the way typing would. It asserts that Text is "B" and that _SelectedDataSet.Name is B_motdata.csv. Afterwards it deletes the temp directory.